The filtered trade index goes wrong when new ticks are appended incrementally rather than rebuilt from the start. A session that had no regular-session trade gets its regular-session high and low filled from the whole-day range, and later ticks in that session are then measured against those stand-in values instead of fresh ones. If the session table is rebuilt while appending, the existing index points into stale sessions. The processed tick count also claims every tick before any work is done. Appends should give the same index and session ranges as a full rebuild.

UpdateIndex works inside a lock on FilteredIndex. With startIndex of zero it clears the index, drops Offsets and walks every tick. Otherwise it resumes from startIndex. For each non-deleted tick it locates the session through FindOffset, updates that session's high and low, and adds the tick to FilteredIndex when its volume reaches FilterTradeSize. At the end it loops over Offsets and, for any session whose regular-session high is still Single.MinValue or whose low is still Single.MaxValue, copies in the whole-day high or low. The first line sets CalcedTickCount to Ticks.Count before any of this runs.

That final fill-in is the main cause of the append bug. Once a session is filled, its regular-session fields no longer hold the sentinels, so a later append treats the copied whole-day values as real regular-session extremes. The first real regular-session tick then gets merged with a range it should never have seen. My plan is to record which sessions were filled this way. When an appended tick lands in one of them, I reset both fields to the sentinels before UpdateHighLow runs. If that tick still yields no regular-session value, the end-of-pass fill simply applies again, so the result matches a full rebuild. The record probably also needs clearing on a full rebuild, and its declaration and initialisation elsewhere in the class still need a look.

The second problem is FindOffset replacing Offsets while appending. Patching the earlier entries in place would mean remapping LastTick and the per-session state, which is fragile. Instead I compare the Offsets reference before and after the call, and when it changes during an append I rerun the whole thing with UpdateIndex(0) and return. The lock in C# is re-entrant, so the nested call is fine. The cost is a full rebuild, which should be rare.

For CalcedTickCount I take a local tickCount for the loop bounds and start the counter at startIndex. It moves to i + 1 each time a tick joins the filtered index and is set to tickCount after the loop finishes. So if the pass is cut short, the count does not claim ticks that were never handled. Ticks after the last filtered one may be walked again on the next call. That should only re-apply highs and lows that are already included, but it is worth confirming that UpdateHighLow treats repeated prices that way.

Tests should check that a session with no regular-session trades, filled at the end of one pass, gets its true regular-session range from ticks appended in a later pass. They should also check that an append which changes the session table gives the same FilteredIndex and Offsets as indexing everything from zero, and that CalcedTickCount equals the tick count after a normal pass.